When a race ends, the result screen is supposed to offer the Facebook share bonus that the player earned from the last level-up reply. Today that offer never appears. The race result info built from the server's race replies carries the reward, the level name and the VIP bonus, but not whether a share bonus is available, so the end-of-race panel has nothing to show. Every race reply path should carry the current share state through to the result, so that a player who just levelled up sees the share reward on the race end screen.

In RaceDB several handlers parse race reply XML into a tmpInfo object. Each one copies bonus, level and vipbonus into Reward, RaceMissionName and VipMore, then parses plg and applies it only when the Camera has a GameView. None of them sets the share flag on tmpInfo. That flag is not part of the race reply at all. LevelDB caches it from the level-up reply in m_FbShare and exposes it as V_FbShare. Because nothing copies it across, the race result never knows a share bonus is pending.

The simplest fix is to read m_ControlMgr.m_DBMgr.m_LvDB.V_FbShare at the same place each handler fills in the other result fields, and store it on tmpInfo.FbShare. I could try to read LevelDB from the end panel at display time instead. But the other fields are already captured into tmpInfo here, so snapshotting the share state alongside them keeps the result self-contained and consistent. There are five near-identical handlers, and each needs the same assignment. Missing one would leave that race type without the offer. Probably these handlers should share a helper, but that is a larger refactor than this needs.

There is an edge case. LevelDB initialises m_FbShare to string.Empty, so before any level-up the value copied into the result would be empty. Anything downstream that parses or compares it as a number could misbehave. I will change that default to "0" so "no share available" has a real value. The result info probably needs a FbShare field, and the end panel needs to render it into its share label. Those are elsewhere and still need checking.

The race test should set the player just below level 2 and spin once. It then waits for the level-up popup, closes it, waits for idle, and finishes the race as before. Alongside the rank and reward assertions, it should check that the end panel's ShareLab text contains the share amount from the level reply, "10,000". That pins down that the value flows from the level reply through the race result to the screen.